Every time the 3D heat-map view rebuilds its textured geometry, memory and GDI handles leak. The intermediate bitmap made from the heat-map data is never released, and the native bitmap handle used to make the WPF image is never freed. With repeated redraws the process grows until GDI runs out. Texture creation should release both right away.

The texture path converts the transposed and mirrored matrix with bm.ToBitmap() and passes the resulting System.Drawing.Bitmap to CreateGeometry. Nothing disposes that bitmap, so its GDI+ memory lives until a finalizer runs. ToBitmapSource takes an IntPtr, ip, that is probably the HBITMAP from source.GetHbitmap(), and builds a BitmapSource from it. It catches Win32Exception but never returns the handle. The .NET documentation says the caller must free that HBITMAP with the GDI DeleteObject, and the garbage collector never reclaims it, so each redraw leaks one GDI object. Eventually a later conversion fails.

My fix is to wrap the pic in a using block around the CreateGeometry call. In ToBitmapSource I'll import DeleteObject from gdi32 and call it on ip in a finally block, so the handle is freed whether the conversion succeeds or throws. A BitmapSource created from an HBITMAP copies the pixels, so deleting the handle afterwards is fine. I still need to check that CreateGeometry and its material do not keep the Bitmap itself for later use, because disposing it would then break them. For a test, render repeatedly and confirm that the process GDI object count stays flat.